The dependent photo test for the member summary taps the first photo placeholder on the screen and assumes the file belongs to the first dependent. With two dependents listed, it never shows that a photo taken from one dependent's row is saved under that dependent and no other. It also never checks that the row then shows the picture in place of the placeholder, or that tapping the picture reopens the photo sheet. I want the test to work through one chosen dependent's row, Jack Doe, so that a photo landing on the wrong dependent or failing to display gets caught.

Today the test reads the first entry of the member's Dependents, builds profile_{DepId}.jpg from its DepId, and drives every step with a bare "tap SvgImage". Whichever SvgImage the simulated phone finds first gets tapped, so the test only passes because that happens to line up with Dependents[0]. Nothing ties the tap to a named row. After the photo is taken it still taps "SvgImage" to reach Delete, so it never looks at what the row actually renders once a photo exists.

I'll pick the second dependent, Jack Doe, and address his placeholder as "Jack Doe / SvgImage", using the same row-scoped tap form as "Expense 2 / deleteButton" elsewhere. That needs the phone harness to resolve a tap inside a named row and to list tappable children in brackets in the row text. The other tests' expectations, such as [deleteButton], [Edit], [emailButton] and [Tap Grid], suggest that rendering is changing too. I still need to check how the harness finds a row by its label. The expected files come from Dependents[1] for Jack and Dependents[0] for Jane, not from a hard-coded id.

The test should pin down several things. Before any photo is supplied, choosing Take a photo writes nothing. Once a photo is taken, Jane's row still ends in [SvgImage] and Jack's row, with his 9-Apr-2006 birth date, ends in [picture]. His stored file holds the given bytes, and no file exists for Jane's DepId. Tapping "Jack Doe / picture" must open the sheet so that Delete the photo removes his file. The final Choose a photo path must return to DependentsView and leave the file in place. I'll also update the comment to say the photo is chosen through his row.